The Suspension class has a few confusing variable names that make the physics code harder to follow. The preload setter's parameter is named like the method itself. In the wheel hub state calculation and in the suspension force calculation, intermediate values are held in variables called `temp`, which hides what they mean: one is the velocity contribution from the mount's rotation, the other is the linear spring force plus preload from eqn (4). Please give these descriptive names without changing behaviour, so the code reads against the equations.

In `setPreload` the parameter is called `setPreload`, which repeats the method name and reads oddly next to the assignment to `m_preload`. In `calculateWheelHubState`, a `Vector3 temp` holds the cross product of `m_mountAngVel` with `offset`. That is the hub velocity caused by the mount's angular velocity, and it is added to `m_hubVel` before `m_mountVel`. In the force calculation a `float temp` holds `(m_maxLength - m_currLength)*m_currSpringConst`, has `m_preload` added, and is summed with `damping` into `m_suspensionForce`. The comments already call that value the linear spring in eqn (4), so the name is the only thing obscuring it.

I'll rename the parameter to `preload`, the vector to `rotationVel` and the float to `springForce`. I'll also update the comment that mentions `temp` in backticks, or it will point at a name that no longer exists. Each `temp` is local to its own method, so the two renames cannot collide, and neither new name clashes with a field, since fields carry the `m_` prefix. I considered also folding the separate declaration and zero-initialisation of the vector into one line. I'm leaving that as is so the change stays purely a rename and the evaluation order is untouched.

The public signature of `setPreload` keeps its name and type, so callers are unaffected. Only the parameter name changes, and C# callers would only notice that if they used named arguments, which still needs a quick search. No behaviour should change. A test would fix the outputs for a given mount state, length, spring constant, preload and damping: `m_hubVel` and `m_suspensionForce` should match the values before the rename, and `setPreload` should still store its argument in `m_preload`.